When a string is added to an autocomplete source attached to a text box, the box's suggestions must include it by the next keystroke, even while the box has focus. Pushing the list the instant a string arrives probably disturbs a box the user is typing in.

The test currently adds "beta" to the source and reads the offered strings straight away through Offered(), expecting alpha, alpine and beta. That pins down an immediate push into the box. My working assumption is that rewriting AutoCompleteCustomSource while a user is typing in a focused box misbehaves in WinForms, though the exact failure still needs a look. So I want the box to pick up new strings when it next sees a key rather than when the source changes. A timer or a re-sync on every AddString are the obvious alternatives. Refreshing on the next key press is tied to the moment the list matters.

The test should reproduce the risky case. It focuses _textBox, adds "beta", and raises a keystroke. Control.OnKeyDown is protected, so the test calls it by reflection with Keys.B. It then asserts on AutoCompleteCustomSource directly, because what I care about is the box's own list. The check that GetStringSource still returns the same source stays as it is, and so does the disable path that follows.